The code that lists and creates pending documents uses bare numbers for the document state. The list skips states 3 and 4, and new documents start at 0 or 1 depending on how they are sent. Nobody reading this can tell which state means "sent", "cancelled" or "waiting", and the comment only repeats the numbers. I want these states written by meaning in all three places, with exactly the same behaviour: which documents are listed and which state a new document starts in must not change.

Right now the listing query filters DocumentosPendentes with `Estado != 3 && Estado != 4`. Both creation paths set `Estado` with a ternary: 0 when the send method is `FormaEnvio.CartaSimples`, otherwise 1. One path uses the `envio` parameter and the other uses `doc.Envio`. The numbers carry the business meaning, but nothing next to them explains it. Other files are getting the same kind of readability cleanup, such as clearer variable names and dropped redundant casts, so this belongs with that work.

I'll use a state enumeration under `DocumentoPendenteView`, next to the existing `FormaEnvio`, as `EstadoPendente` with `WaitOK`, `WaitReg`, `Sent` and `Cancelled`. I'll cast each member to `short`, because `Estado` is a short column. Keeping the cast inside the lambda lets Entity Framework translate the filter to the same SQL comparison. I'll also rewrite the comment to say Sent or Cancelled. Whether the enum already exists or has to be created, I need to confirm its underlying values are exactly WaitOK = 0, WaitReg = 1, Sent = 3 and Cancelled = 4. Any mismatch would quietly change which documents are listed and what state new ones start in. The outer `(short)` around the ternary is redundant once both branches are shorts, but it does no harm.

Other code probably compares `Estado` against the same literals, for example code that marks documents as sent or cancelled. That still needs a search so it can move to the named states too. Tests should check three things. Documents in the Sent and Cancelled states are excluded from the list while other states still appear. A new document sent by `CartaSimples` starts as WaitOK. A new document with any other send method starts as WaitReg, and both creation paths need this check.